Scenery XML with decimal values such as "12.5M" or scale="0.75" is misparsed or rejected when the machine's regional settings use a comma as the decimal separator. Distances and other numeric attributes should parse the same way on every machine, whatever the user's locale.

This distance type parses its string with a suffix that picks the unit: "F" divides by 3.28083989501312, "N" multiplies by 1852, "M" takes the number as metres, and anything else is parsed whole. Every branch calls double.Parse with no format provider, so it uses the current culture. On a locale like German, "1.5" is misread or throws. The scenery XML format always uses a period, so parsing should not follow the user's locale.

I'll pass NumberFormatInfo.InvariantInfo to each double.Parse call here. That is narrower and safer than changing the thread culture at startup, which would also affect UI formatting. The same pattern appears in the altitude type, a second distance-like type, and the scale, heading, frequency, magvar, radial and probability attributes across scenery objects, so those get the same fix. The int.Parse calls for integer fields like bottomTexture can stay as they are. The matching ToString paths that write XML probably need the same treatment and still need a look. A test should run under a comma-decimal culture and check that "12.5N" gives 12.5 × 1852 metres and that "10F" converts correctly.